The white noise response controller no longer builds against the current block library: it still reads the SSE block's input list and execution strategy as parameterized properties. The screen needs to compile again and behave exactly as before, so the white noise test keeps reading the same inputs and converting sample rates with the same executions-per-cycle.

Today the controller fetches the "SSE" block, loops over `sse.InputList(True)` while skipping Nothing entries, and reads each input's assignment for `ConfigType.ProjectSettings`. It then takes `CurrentExecutionsPerCycle` from `sse.ExecutionStrategy(ConfigType.ProjectSettings)` and passes it, with `TintRate`, to both `SetSampleRate` and `SetNoiseSampleRate`. The block members are probably now reached only through accessor methods named `get_InputList` and `get_ExecutionStrategy`. The reason for that naming is unclear, but it is the form the library expects, so the property-style calls fail.

I could hide this behind local wrapper properties or extension methods. The related code in `SSE_LogicBlock` and `ModbusMapController` calls `get_ExecutionStrategy`, `get_InputList`, `get_Links` and `get_Assignment` directly, though, so I will do the same here and stay consistent. The call arguments stay as they are. This controller keeps `ProjectSettings` even where `SSE_LogicBlock` uses `Target`, and the Nothing check and loop body stay. I still need to check whether `io.Assignment(...)` on `BlockInput` needs the same treatment. A test should confirm that the same inputs are visited and that both sample rates get the same executions-per-cycle value.